The delivery-list report's totals for returned amount, cash, card-reader and cheque stop short when a row has an empty amount cell or when a running sum grows past the Int32 range. The summing loop aborts at that row, and the totals show only the rows before it, with nothing to tell the user. Both places in this form that total the grid should treat an empty amount as zero and add up large amounts exactly, so that a row with 3,000,000,000 cash is counted in full. Other report forms have the same loops and need the same fix.

This form totals the grid in two places, and the comment at the second one says the two must stay in step. Each loop walks GV_GozareshListPakhsh.Rows and adds four cells into four text boxes: cell 12 into Txt_MabalghBargasht, 7 into Txt_MablaghNaghdi, 8 into Txt_MablaghKartKhan and 9 into Txt_MabalghCheck. Each addition calls int.Parse on the text box's current text and int.Parse on the cell value's ToString, then writes the sum back as text. After the amounts, the loop compares cell 13 with "برگشت جزئی" and the other label and raises the partial or full return counters.

There are two ways this fails. A DBNull cell's ToString is an empty string, and int.Parse throws on it. A large amount, or a sum that passes Int32.MaxValue, also throws. Either exception ends the loop, so the text boxes keep whatever totals the earlier rows reached. The existing comment says exactly this. For a report of money amounts, a silently partial total is worse than an error.

My fix has two parts. I keep the text box as the accumulator but parse it with decimal.Parse, and I read each cell through a small helper, CellAmount, that takes the cell's Value object, returns 0 for null, DBNull or empty text, and otherwise returns the amount as a decimal. The other report forms need the same loop change, so the helper has to be reachable from all of them. I still need to check where it lives and that every form that calls it compiles. I could switch to long instead. But decimal is the natural type for money, covers any value the column can plausibly hold, and also lets fractional amounts through without a further change. Parsing cell text with a TryParse default of zero would also work, but that would quietly zero out text that is really bad. A helper that handles only null and empty keeps the change narrow.

Edge cases: the text boxes start at "0", and decimal.Parse reads that fine. The sum goes back through decimal.ToString and is parsed again by decimal.Parse on the next row, so the round trip uses the same culture both times. If a cell holds a decimal with a scale, such as 1000.00, the text would carry those trailing zeros. Whether that happens depends on the column type and on what CellAmount does with it, so that needs a look. The two return counters stay on int.Parse, since they only ever go up by one per row. Cell 13 is still compared through Value.ToString. I leave that as it is, apart from noting that a DBNull there reads as empty and simply matches neither label.

Both loops in this file get the same four lines, so the "change both places" rule holds. I will also update the comment above the first loop, which currently describes the exceptions, to say that empty cells count as zero and large sums are added whole. The sibling forms with the same loop get the identical change. In one of them the connection is also closed in a finally, so that a failure in Fill cannot leave it open.

The test should change a row's MablaghNaghdi to 3000000000, set the date box to bring the report back up, and assert that Txt_MablaghNaghdi reads "3000000200". That shows a value past Int32 range is added in full along with the other row, not abandoned partway. A companion check with a NULL amount cell would show that the total stays complete and that row adds zero.